Deleting a database file can run while another thread still holds or opens a connection to that same database. The delete ignores the lock that guards the database's connections. The lineage database, along with frags, messaging and per-dictionary databases, should be deleted under the same lock that its connections use, so a delete cannot race an open. The logging keys are also being renamed, and this code should compile against the new names.

Today LineageDatabase.DeleteDatabase calls BaseDatabase.Delete with only the file path. Connections, though, are built through the base constructor with lineageSyncRoot. So nothing serialises a delete against a connection opening or working on the same file. The fix is to pass lineageSyncRoot into Delete, the same way frags passes fragsSyncRoot, messaging passes messageSyncRoot, and dictionaries pass the root from DictionarySyncFactory.GetSyncRoot. Delete probably takes that lock around removing the file. I prefer this over a single global lock inside Delete because each database already has its own root. Sharing a global lock would needlessly serialise deletes of unrelated databases.

The logger key type is now called LogKey instead of LANVADEXLogKey, so the constructor and the CreateDatabase logging calls move to LogKey.DBConnection and LogKey.ProgramFailure. The LANVADEXLogger calls themselves keep their name. Elsewhere, SQLiteException handling switches from ErrorCode to ResultCode, which probably comes from a newer SQLite library. A test should confirm that DeleteDatabase waits while lineageSyncRoot is held by an open connection. It should also check that the boolean result is unchanged.